Measurement layer actions currently run their commands immediately at the point where they are built, rather than going through the measurement's command pipeline in order. The layer's measurement commands should be handed to the measurement's command processing to run there, so ordering stays consistent with other commands.

In MeasurementLayer, each action method builds a command object, fills in Measurement, Layer, Point, EdgeType or Points, and then calls Measurement.Commands.Execute(command), so the command runs synchronously inside the layer call. One of these methods, the one that takes a warning and a corePoint, always returns true, even when the layer is not measuring or is complete. The others shown also return true right after the command. Running commands inline ties their effects to the caller's timing and probably skips whatever ordering the Commands object gives for queued work. I want every one of these call sites to hand the command to Measurement.Commands.Enqueue instead, keeping how each command is built and what each method returns.

Enqueue probably has to exist on the Commands type, or be added there, with something that drains the queue. That part still needs a look. Callers that read state right after these methods return may now see it before the command has run, so I need to check them. A test should check that after each action the command is queued and not yet applied, that processing the queue applies the commands in the order they were enqueued, and that the methods' return values stay the same.